Gamepad navigation in the menus is nearly unusable. Holding the d-pad or tilting the left stick even briefly makes focus race through the room grid and lists instead of moving one step. Holding B can back out through several screens at once. In a match, Start can pause and then unpause straight away. Keyboard input already acts once per press. Gamepad input should match it: one step, one Back, one pause toggle or one activation per press, however long the button or stick is held. This applies to the room browser and the other menus.

Today every gamepad check in the room browser's `Update` compares against `ButtonState.Pressed`. That covers the left stick's y and x state, d-pad up, down, left and right, and B for Back. As I read it, `Pressed` is a level state: it is true on every frame the input is held, not only the first. The keyboard side of the same conditions uses `Input.GetButtonDown` and `Input.GetKeyDown`, which fire once. So a single d-pad tap that lasts a few frames moves focus several cells. Rows are 3 wide, so up and down step by 3 and fall back to `_back` at the edges. Horizontal moves wrap across the whole list. A held direction therefore whips focus around the grid or bounces it between `_back` and the rooms. B held for a moment calls `Back()` repeatedly.

The cause is one mismatch of semantics, repeated in every menu script. `CreateRoom`, `FirstMenu`, `MatchMaking`, `Inputs` and `GUITextField` have the same pattern with B, A and the directions. `MatchManager` uses Start for pause and A for the pause-menu buttons. Start is the worst case there. The unpause check and the pause loop over pads 0 to 3 both look at Start, so holding it across frames flips `_gamePaused` back and forth. A held across a Repaint can trigger Resume or Disconnect more than once.

I want an edge state next to `Pressed`: `ButtonState.Pushed`, true only on the frame the input goes from released to held. I will switch every menu and pause check to compare against it. The direction checks still read `thumbSticks.left.y.value`, `dPad.up` and `Input.GetAxisRaw` to pick up versus down, and only the gate becomes edge-triggered. The code suggests another route: each script could keep its previous `GamePadState` or a cooldown timer. That would spread the same bookkeeping across at least seven classes, and each copy could get it slightly wrong. Computing the edge once, where `GamePadManager.GetState` builds the state, gives every caller `GetButtonDown`-like behaviour through a one-word change. I still need to confirm how `GamePadManager` and the stick wrapper derive the stick `state` and where previous-frame data can live.

The edges of this need care. `Pushed` must last exactly one frame per physical press, even if `GetState` is called several times in that frame. `MatchManager` calls it for pad 0 and for each pad in the pause loop. Its OnGUI code runs several events per frame, which is why the A checks are already limited to `EventType.Repaint`. So the edge must be computed on the frame update, not when `GetState` is called. For the sticks, "pushed" should mean crossing the existing threshold once. Small wobble near the threshold could still re-trigger, so I will look at whether a deadzone or hysteresis already exists. There is also a cross-scene case: B held while a menu loads. With edge detection, the new menu should not see a fresh push, provided the manager keeps its previous state across the load.

This fix leaves some quirks as they are. The control loops in `CreateRoom`, `FirstMenu` and `MatchMaking` still never end if every control is disabled. Vertical input on `_back` with no rooms still does nothing. Escape in `FirstMenu` still quits even while a control keeps focus. None of these depend on this fix. Beyond the files I know of, I will search the project for any remaining `ButtonState.Pressed` comparisons used as one-shot triggers. Gameplay code that really wants "held", such as movement, must keep `Pressed`.

A test should hold d-pad down for several frames in the room browser and assert that focus moves exactly one row. It should hold stick right and see exactly one horizontal step, with wraparound from the last room to room 0 still working. It should hold B and see a single `Back()`. It should hold Start and see the match stay paused rather than toggle. It should query `GetState` twice in one frame and get `Pushed` both times on the press frame and neither time on the next frame.